The merge handler for practice banks, sbCont_Click, is hard to read. The value returned by PracticeBanksDB.getMoveCollission is kept in a variable called "counter", even though it is the ID of the practice with the same title in the bank being kept, or -1 if there is none. The move decision is kept in a flag called "doptr", whose meaning is unclear. The focused row handle is a long that has to be cast back to int before it can be used. I want the locals to say what they hold, with no change to how merging behaves.

In sbCont_Click, the focused row of dvPractices marks the bank that stays. Every practice in the other banks is checked with PracticeBanksDB.getMoveCollission. That call returns -1 when the kept bank has no practice with the same title. Otherwise it returns the ID of the matching practice, which is later passed to PracticeBanksDB.delPractice before the move. Storing that ID in a variable named `counter` hides what it is. A reader would expect a running count, yet the code tests it against -1 and deletes by it. I am renaming it to equalPracticeID, because the name then matches its use in delPractice.

The flag `doptr` decides whether the practice is moved. It becomes true when allYes is set, when there is no collision, or when the user answers Yes in the dialog. I am renaming it to doMove. The logic stays the same: it starts false for each practice, and movePractice runs only when it is true.

bankToKeepHandle holds dvPractices.FocusedRowHandle and is used only to index GetDataRow, which takes an int. That is why the current code casts it with `(int)bankToKeepHandle`. Declaring it as an int removes the cast, and FocusedRowHandle probably already returns an int, so no value is narrowed. I am leaving bankToKeep as a long, because it holds a parsed PB_ID and is passed to the database calls as a long. equalPracticeID also stays a long, which matches the argument delPractice receives today.

These are local renames and one type change inside a single method, so no other file should need changes. The comments that already describe -1 as meaning no collision still fit. A check should confirm that merging behaves as before. With no duplicates, every practice moves without a prompt. With a duplicate and a Yes answer, the existing practice in the kept bank is deleted and the incoming one is moved in. With a duplicate and a No answer, nothing moves. Choosing "no to all" should stop any further dialogs from appearing.